If a player retries partway through a batch of puzzle pieces, the tray comes back wrong, in both the classic puzzle and the cake-block puzzle. Pieces already placed should stay where they are. Only the unplaced pieces of the current batch should go back to the tray. Later batches should stay hidden, so a retry does not undo or skip progress.

The batch init in PuzzleModule, and InitPartsCakeBlock in SceneBlocks, set colorIndex to partList.Count and start handing out pieces from that index. That only works when the batch is fresh. After a retry, partList already holds the pieces placed in this batch, so the start index moves forward into the next batch. Placed pieces get nothing done to them, and pieces from the next batch get shown and moved into the tray. The fix is to get the batch start from currentBlocks - blocksArray[blocks], skip any piece whose name is already in partList, and use a separate slot counter for the tray position. That way the remaining pieces close up from the "position" marker in PuzzleModule, and from model_potion in SceneBlocks. Init rotations and scales stay indexed by i.

While I'm in PuzzleModule, the rotation check only matches exactly 90, so 270 and float noise slip through. I'll round it and use % 180 == 90.

Tests should retry right after the first drop in both modes. They should check that the placed piece stays solved, the next piece sits at the tray, and a later-batch piece's SpriteRenderer stays disabled.